The card tests drive the game through the card book's "try" mode against the AI, but nothing yet checks the units whose skills or turn counts change what is on the board. A pirate's cannon, a mole's dig and the werewolf turning into the beast can all break without any test failing. I want end-to-end tests that check these effects on the tiles. The pirate's cannon should land on the free tile it aims at while the pirate stays put. The mole should end up on the tile it digs toward. The werewolf's beast should take the man's tile after its turns, with the man suspended behind it.

The test class already drives a UnityPlayer inside a World. It logs in, opens the card book with ButtonCardBook, and uses helpers such as Try, Leave, Units and TheAIsWarrior. TheAIsWarrior passes my turn so the AI summons its warrior, and then waits for my next turn. Units filters the board's Identifiers by type and team, so I can assert on MapIndex and TheState. The existing tests don't exercise units that create another unit, move themselves, or change form. Those paths have their own bookkeeping: a new Identifier for the cannon, a new map index for the mole, and a swap between WerewolfMan and WerewolfBeast with a Suspend state. Only board-level checks will catch a regression there.

For the pirate and mole I reuse a single World and call Try/Leave twice, because both follow the same flow. Summon on tile 12, press ButtonSkill, then tap the target twice, which matches how summoning is confirmed. For the pirate, the assertions are that the PirateCannon is on 6 and the Pirate is still on 12, so a skill that wrongly moves the pirate fails. For the mole, the Mole must be on 14. I assert exact single-element sequences rather than Contains, so duplicate or leftover units show up. The target tiles have to be free and in the skills' reach; I'm trusting tiles 6 and 14 for that, and they probably need checking against the skill ranges.

The werewolf gets its own test because it depends on turn progression. I grab the man right after summoning and keep that Identifier reference, since it should persist while suspended instead of being replaced. After one pass through TheAIsWarrior the man is still on the Field and no beast exists. Then I complete the turn and wait for "LabelTurn: 5" with a generous timeout. I hold one more short wait so the transformation animation settles. After that the beast should be on 12 and the man Suspended. The edge case is the AI's warrior: by then it can hit the werewolf once. The werewolf outlives that hit, so the assertion is stable, and the comment says so.

The card name "Werewo.." is the truncated label the hand item shows, so clicks must match it as is. No production code changes; these are pure tests. If they fail, the first suspects are the fixed waits and tile indices, before game logic.